There is no test covering the heavy acquisition-tax rate when a household that already holds two houses buys back (환매) a house worth 300 million won or more in an adjusted area. Without one, the 4% plus 8% rate of row 073 can break unnoticed. That is a surcharged rate that customers are billed at.

The existing tests build an acquirer with Acquirer, fill a Jasan600 row in a ClientDataSet, and run TaxCalUnit.JasanTaxCalc into the table from Jasan600SubTable. Then they assert on the computed rows. Nothing yet checks the buy-back case for a multi-house household. That path is probably the one tied to row 073 and to the CC03W code "011", though I still need to confirm that mapping in the calculation code. I want a single focused test rather than widening an existing gift or shop-house test, so that a failure points straight at this rule.

The setup uses the 'house5' acquirer and a 단독주택 (detached house) at 500,000,000. It also sets CC09 = 1 and JGU = 4. INPUTDATA carries the acquisition date 20250701, JC005=1 (likely the adjusted-area flag) and iJuCount=2 for houses already held. The assertion pins the first sub row's CC16_1 to 12.0. It compares against a double, so I should check that the column actually holds a double, or Assert.Equal will fail on the type rather than the value.